In the beneficiary registration web service code, the fallback that runs when neither dadosBeneficiario nor compartilhamentoRisco is filled reads the error response into a variable called `aux`. That name says nothing and makes the error path harder to read. It should be renamed to show it holds the error response, with behaviour unchanged.

When both dadosBeneficiario and compartilhamentoRisco come back null, the code deserializes resultadoString again as a CadBenef.RetornoCB into a local named `aux`. If that is non-null, it builds a DadosBeneficiario holding a StatusProcessamento with status "E". The codigoMensagem and descricaoMensagem come from the first entry in `aux.errors`, using null-conditional access. The logic works. The problem is only the name: `aux` hides that this object is the service's error payload, and a reader has to trace its use to find that out.

I'll rename it to `retornoErro` and update its three uses: the null check and the two message assignments. I'm keeping the rest as it is, with the same deserialization target, the same `errors?.FirstOrDefault()?` chain, and the same status value. The variable is local to this block, so nothing outside it needs to change. No new test is needed beyond checking that the project still builds and that existing behaviour for an error response without beneficiary data stays the same.